When a BOM relation row has no 基础数量 (NULL), the per-parent usage of that child comes back NULL. The child's demand is then lost or breaks the calculation. A missing base quantity should count as one parent unit, so 使用数量 equals 数量.

The query that loads a parent's children from 生产_货品关系 computes 使用数量 as 数量 / 基础数量. In SQL Server, dividing by NULL yields NULL, so any relation entered without a base quantity produces a NULL usage. Whatever multiplies the demand by that value then gets nothing usable, probably an empty string that fails to convert to a double. The intent is that 基础数量 says how many parents the 数量 covers, so the natural default when it is absent is 1. I wrap it in isnull(..., 1) inside the SQL rather than patching each C# consumer. That keeps one expression responsible for the ratio.

The same select is repeated in several other places that expand BOM children, and they need the identical fix so the results agree. Some of those places also store the computed quantity without integer rounding. A zero base quantity is not covered by isnull and still needs a look. A test should check that 数量 3 with a NULL base gives 3, and that 数量 3 with base 2 still gives 1.5, so a demand of 10 needs 15.